The static field in the sign config class that caches the background-load delegate is called `ddu`, a name that says nothing about its purpose. Whoever reads `LoadAsyn` has to work out what it holds. It should have a descriptive name, with no change in behavior.

`LoadAsyn` creates a lambda that calls `Load()` on first use, keeps it in the static field `ddu`, and then passes it to `MultiTasks.UIThreadEventMgr.RunNonUITask`, along with a callback that logs any failure and still runs `act`. Caching means repeated calls reuse one delegate instance. All of that is fine. The only problem is that `ddu` is an opaque name sitting right beside the clearly named `cfgdict`.

I'll rename it to `loadAction` in four places: the declaration, the null check, the lazy assignment, and the argument to `RunNonUITask`. The field is private and static, so nothing outside this class should refer to it, though a quick search is worth doing. The null check, the lazy assignment, and the callback stay exactly as they are. No test can detect the rename. Existing load tests should simply pass unchanged.